The volume parameter text box in the track editor misbehaves on machines whose locale uses a comma as the decimal separator. Values show up as "12,5", and typing "12.5" is either rejected or misread. The box should always show and accept a period as the decimal separator, whatever the system culture, so the same input gives the same stored value everywhere.

When the box opens, its text comes from string interpolation of bp.Value / 10.0f with the "0.#" format. That formats with the current culture, so on a German or French system the user sees a comma. On commit, double.TryParse reads volumeTextBox.Text, also with the current culture. A period typed on such a system is probably treated as a group separator, so "-3.25" could become something like -325 before the ×10 scaling and the clamp to [Minimum, Maximum], or fail to parse. The display and parse sides have to agree, and they should not depend on the machine.

I'll pass CultureInfo.InvariantCulture on both sides. I'll format with ToString("0.#", InvariantCulture) and parse with NumberStyles.Float and InvariantCulture. Float permits a leading sign and decimal point, which volume needs for negatives like "-3.25", and it rejects thousands separators. A test should run under a comma-decimal culture and check that 125 shows as "12.5", that "-3.25" parses and scales to -32.5 and rounds to -32 before clamping, and that "12,5" no longer parses. Other parameter text boxes in the editor probably have the same issue and need a look.